In the dungeon fight tests, the helper that formats floats into the command strings sent to the game has the single-letter name F. That says nothing about what it does. Readers of the walking and mouse-aiming steps should see at a glance that the numbers are formatted culture-independently. The tests' behaviour must not change.

The helper F converts a float with CultureInfo.InvariantCulture. That matters because the commands passed to g.Run, such as "axis Horizontal …", "axis Vertical …" and "mouse x y", have to use a dot as the decimal separator whatever the machine's locale. The name F hides that. Someone reading the walk loop, or the loop that moves the mouse to a world point's screen position, could think it is arbitrary formatting and "simplify" it to a plain ToString(). On a machine with a comma locale that would break the commands. I rename it Invariant so the reason is written at every call site.

This is a rename only. The body stays the same, and I update the four call sites: the two axis values in the walking helper and the two screen coordinates in the mouse helper. The method is static and private to the test class, so probably nothing outside uses it, but a search for other uses is worth doing. The existing tests should pass unchanged. No new test is needed beyond confirming the class still compiles and runs.